The map view menu has buttons for zooming in, zooming out, aerial view, and 2D and 3D perspective, but pressing them does nothing. Only the guide and close-menu buttons respond. Users need these view controls to work so they can move around and change how the georeferenced map is displayed.

In this view's constructor, only BtnVistaGuide and BtnFecharMenuVista get a SynchronizedCommand, wrapping TaskBtnVistaGuide and TaskBtnFecharMenuVista. The zoom, aerial and perspective buttons have no command behind them, so the XAML bindings resolve to nothing. A sibling view does the same wiring with lambdas and canExecute: true. Here I follow this file's existing style and pass method groups directly. I create five commands, BtnZoomIn, BtnZoomOut, BtnVistaAerea, BtnPerspectivaDoisD and BtnPerspectivaTresD, next to the two existing ones and before InitializeComponent, so the bindings find them when the XAML loads.

Elsewhere, each view needs the command properties and the ZoomIn, ZoomOut, VistaAerea, PerspectivaDoisD and PerspectivaTresD handlers declared, and the XAML buttons bound to them. That still needs a check. A test should confirm each property is non-null after construction and that executing it calls the matching handler.